When DeletePermissionForAllRoles processes several removed permission changes, only the broken rules from the last removal come back. Rules from earlier removals are silently dropped. Callers need every broken rule from every removal so that no validation failure goes unreported.

Right now the method loops over userPermissionPrivilegeChanges. For each entity with ChangedStatus.Removed, it casts DAC to RolePermissionDAC and calls DeletePermissionForAllRoles. It then assigns the result straight to brokenRules. Each iteration overwrites the previous result, so the caller only sees the last removal's rules. If the last removal returns null, earlier failures vanish completely.

I'll make brokenRules a List<BrokenRule> and append each call's result. The list is created lazily the first time a removal is handled. That keeps the old behaviour of returning null when nothing was removed, which callers probably depend on, though I should check them. A null result from the DAC is skipped instead of appended. One consequence: once any removal happens, the method returns a list, possibly empty, rather than null. Tests should cover several removals each producing rules (all collected), a null return in the middle, and input with no removals (still null).